Across the PlayZone partial class, the blocked-action hints go through Super.HintMainText with a bare 3 as the third argument. This covers the "can't do this while a challenge is active" messages, the friend and invite refusals, and similar notices. Nobody reading the call can tell what the 3 means, and if the styles are ever renumbered, every copy has to be found and fixed by hand. I want each of these calls to name the dark-tip hint style it actually uses, so the intent is plain and one definition governs it. What players see must not change.

In this file, `Super.HintMainText` is called with a message, the number 10, and a literal 3. The cases are the team action blocked in cross-server or LangHunLingYu scenes and in ShiLiZhengBa maps, the friend requests blocked in cross-server or RebornMap scenes, the "{0} 已在你的{1}中" notice, and the later branch that refuses in both a cross-server or reborn scene and a ShiLiZhengBa map. Every one of them passes 3. The same pattern of 10 plus 3 also appears in the other PlayZone partials: transfer ring, temple encouragement, rebirth, relic friends, the debug task-jump field, and the repair warning. I'm treating 3 as the dark tip style, because `LMConstants.DarkTip` is the name the project has for it.

The trouble is readability and keeping the value in one place. A bare 3 hides which hint style is meant. If the value behind that style ever moves, every literal call would quietly show the wrong style. The fix is to pass `(int)LMConstants.DarkTip` wherever 3 is passed today. The cast is needed because `HintMainText` takes an int third argument, and I take `LMConstants` to be an enum here.

I also looked at other ways to do it. A wrapper like `HintDarkTip(msg)`, or a default parameter on `HintMainText`, would hide the style again and would change the method's signature. The 10 could be named in the same pass. But I can't confirm what the 10 means from these calls, so I'm leaving it as it is. Keeping the call shape the same keeps this a purely mechanical edit. Each call keeps its message and its 10. The control flow stays the same too, including the returns after a hint and the `return true` in the event handler.

There are edge cases to watch. `DarkTip` must really equal 3, or players would see a different style. I need to check the enum definition before touching anything. I should also confirm `LMConstants` is reachable in each file without a new using directive. The debug file calls `AldaRix.GameFramework.Logic.Super` by its full name, so namespace resolution there needs its own look. Not every 3 in the codebase is a `HintMainText` style argument, so I'll replace only the third argument of these calls and not do a blind search-and-replace.

For tests, one check should pin `(int)LMConstants.DarkTip == 3`, so renumbering the enum breaks loudly instead of quietly restyling hints. Beyond that, a quick manual pass is enough: trigger one refusal, such as the team action in a cross-server map, and confirm the hint looks the same as before.